Settings whose string values contain non-ASCII characters, such as "café", do not survive a save and reload through the XML settings provider. The accented characters come back mangled. Users need any Unicode text stored in settings to round-trip exactly as it was written.

The serialization helper in Cannoli.UniversalSettings.Helpers runs XmlSerializer into a StreamWriter over a MemoryStream. It then decodes the bytes with Encoding.ASCII.GetString before handing them to XElement.Parse. The writer probably emits UTF-8, so any multi-byte character like "é" is decoded as ASCII, which turns each non-ASCII byte into "?". The value is corrupted before it ever reaches the stored XML. The fix is to decode with Encoding.UTF8 so the decoding matches the bytes. I'm not rewriting the helper around a StringWriter. That would avoid the byte step entirely, but it changes the declared encoding and is a larger change than the bug needs. I should still check what encoding the StreamWriter is built with, and whether UTF-8 output might begin with a BOM that XElement.Parse would reject.

For the test, the existing round-trip test already sets "Window" twice and checks the reloaded Title. I'll make the title "main café" and assert that exact string after reload. A non-ASCII character that survives Save and a fresh XmlSettingsProvider on the same repository pins the bug down.